The harness cannot yet drive a test that picks a language in the settings and checks that the game relabels itself. On the placeholder settings screen, the language dropdown has no option entries to click. Parts that hold a list of sprites stay empty. Dialogs the settings path has to reach start hidden. Localization also carries its language sources over from an earlier boot, so a fresh world may read stale terms. The goal is that choosing French updates the stored preference, the current language and an already-shown label, and fires the language-changed signal once.

Today `Placeholders` fills each empty serialized reference of a UI object with a child that carries the named component. It sizes a few lists through `ListParts`. For fields named in `ListViews` it adds one view the screen can copy, but only as a child of a component part and with a single component type. A `GameObject` field just gets the bare object and returns early, so it never gets a view. Any part that is an `INavigationLayer` or a `ScreenDialog` is made inactive.

A test that walks from the main menu to the settings screen, opens the settings dialog from the pause dialog and clicks French in `languageDropdown` runs into four gaps. First, the dropdown's `dropdownList` is probably a `GameObject` field, so it needs its option template even on that early-return path. Second, that template has to be one object carrying both a `SettableLabel` and a `GameUISelectableButton`: the test finds options by their `SettableLabel` and clicks them, and the dropdown presumably copies the whole object per language. For that reason I am making the view table map to an array of types, put all of them on one object named after the first, and move the view-building into a small helper that both the component path and the `GameObject` path call.

Third, a `SpriteSwapper` somewhere on this path appears to need two `sprites`. `Sprite` is not a component, so the existing loop, which creates a `GameObject` and calls `AddComponent(itemType)`, would fail for it. For sprite items I will add a blank sprite made from a 1×1 texture instead. Fourth, hiding every `ScreenDialog` is too broad. The pause and settings dialogs are probably ones the screen only shows, with nothing else opening them, and the test needs to click inside them. The dialogs a screen opens itself are its navigation layers, so keeping only the `INavigationLayer` check still hides those. I will reword the summary comment to say this.

Localization is the other half. `LocalizationManager` is static and outlives `Boot.Unload`. Its `Sources` still point at the previous world's assets when the next boot calls `EngineHost.Reset`, so a lookup can go to a stale source and miss terms the new world defines. Clearing `Sources` right after the reset lets the new world load its own. It has to come after the reset and before anything in the new world asks for a translation. Clearing in `Unload` might also work, but doing it at boot also covers the first boot in a process that earlier tests have touched.

Edge cases: the sprite branch fills only from `list.Count` up to the requested count, so existing entries stay. The `ListParts` loop still creates components for other item types as before. A field listed in `ListViews` that resolves to a component still gets its view under that component's object, as now. I should still check whether any screen relied on a `ScreenDialog` part starting hidden.

The test should seed the main `I2Languages` source with a French language and a `ScreenMainMenu_Settings` term before the language manager reads it. It should put a label keyed to that term on the menu and check it reads "Settings". Then it clicks through to the French option and asserts that `Preferences.Language` and `LocalizationManager.CurrentLanguageCode` are "fr", that `CoreSignals.LanguageChanged` fired exactly once, and that the label now reads "Options". Cleanup removes the listener, sets the language back to "en" and unloads.